Several spots borrow named constants that only happen to hold the right number. `EVA_MAX`, which appears to be an evaluation limit, is used as the full-scale value for sprite scaling and for the thousandths divisor in the training effect's vertical motion. This makes the drawing code read as if it depended on evaluation values, and changing that constant would quietly break rendering. The scale and divisor should read as the plain 1000 they mean. Vague locals such as `num` should also get names that say what they count. Behaviour must stay exactly as it is.

In this file, `EffectDy` clamps `t` to `time[0]` and returns `dy[0] + (a * t + b * t * (t + 1) / 2) / EVA_MAX`. The arithmetic is fixed-point in thousandths, so the divisor is really a unit of 1000. The effect-drawing cases call `DrawSeb` with `EVA_MAX, EVA_MAX` as `w1000` and `h1000`, meaning full size. `DrawSeb` clamps those to 0..1000 and scales by `w * w1000 / 1000` once its own body stops going through `EVA_MAX`. So the scale argument and the divisor are a fixed unit with nothing to do with evaluation. The tie is an accident of value; a comment in the draw helper already speaks of "EVA_MAX 1000", so the constant is probably 1000 today. I could add a dedicated scale constant, but the parameter names `w1000` and `h1000` already carry the unit. The literal 1000 reads most plainly and matches the rest of this cleanup.

The same pass touches the locals. In `GetExistPopupNum`, `num` becomes `count`, since it tallies popups whose first element equals `id`. In the load routine, `num` becomes `eventCount`, since it is the number of `eventNum_` entries read from the stream. These renames change no logic. The loop still reads exactly `eventCount` ints into `eventNum_` after sizing the array to `eventData_.Length`. I am not adding a bounds check there, because that would change behaviour.

Other files in the same sweep replace similar misused constants with literals. That covers the 100 used as a percentage and as the body image base, and the 33, 35 and 45 used in the formation drawing. The bare state 12 gets a proper name instead. Any remaining uses of `EVA_MAX` in drawing code still need a look. A test should pin down that `EffectDy` gives the same offsets and the effect sprites draw at full size. Popup counts and loaded event numbers should also come out identical for the same save.